The NFT texture cache is written beside the persistent data folder instead of inside it. The file name is the folder path with "_nft" and the id glued straight onto its end. These files pile up in the parent directory and may not be findable or writable there. Each download's WWW request is also never disposed. Cached textures should live inside the persistent data folder, and finished requests should release their resources.

Right now the coroutine builds the cache path by concatenating Application.persistentDataPath with "_nft" + id. persistentDataPath has no trailing separator, so the result is a sibling file next to the data folder and not an entry inside it. The same expression appears three times: the existence check, the WriteAllBytes after EncodeToPNG, and the ReadAllBytes that feeds LoadImage. All three need to agree, or a written file will never be found again. I'll switch each to Path.Combine(Application.persistentDataPath, "_nft" + id). The comment that describes the cache location needs the same correction. Any PNGs already cached at the old sibling path will be ignored and downloaded again. That seems acceptable, and I won't migrate them. The existing behaviour stays the same: a cache hit skips the filter and wrap settings, and an error still returns without calling onDownloadEnd.

The WWW object holds native resources and is never released. Declaring it with a using declaration disposes it when the coroutine ends, on the error path as well. The using declaration needs C# 8, and I should probably confirm the project's language version allows it, as the test code already uses `using var`. A test should check that a second load for the same id reads the file from inside persistentDataPath.